The calculator can only give the Ertragsanteil for life annuities taken from the § 22 EStG table. Annuities limited to a fixed number of years (abgekürzte Leibrente, § 55 Abs. 2 EStDV) are missing. For these it should also give the percentage by term and the starting age from which the life-annuity table applies instead. It matters because temporary pensions are otherwise taxed wrongly.

Today Rechengroessen has ljx and Ertragsanteil, which look up a life annuity by starting age. Nothing covers a term-limited annuity. I want lju(laufzeit) to return the percentage and ljv(laufzeit) to return the switch-over age. The statutory table groups several terms in one row, for example 14 and 15 years both give 16 %. So I store the rows compactly, keyed by each row's highest term, and spread them once into a per-term array from 2 to 79. That keeps the source data easy to check against the regulation and keeps lookups as a plain index instead of a search.

The edges need rules. A term of 1 year or less gives 0 %. Terms of 80 or more give 59. Terms of 1 and 2 years have no age column, so ljv returns 0 for them, and also from 80 on. The test should pin down the 10-year example (12 %, age 75, ljx(75) = 11), a shared row (14 and 15 give 16, 16 gives 18), the short terms, and the last row at 79.